Writing properties into an Office Open XML package should accept a custom property whose value is null by putting a substitute value in its place. Right now that replacement cannot be made, so null custom properties are not handled as intended.

The update loop walks inputFileProps with a foreach whose iteration variable is propDef. When propDef.Value is null, the code rejects it outright, except for categories and custom properties. For a custom property, the null value needs replacing before the write. The property is a value type, so C# will not let members of a foreach iteration variable be assigned. I think that is why the replacement cannot happen in the loop as it stands.

I will rename the iteration variable to inputFileProp and take a local copy called propDef. The rest of the body keeps using propDef and can now change its Value. I could switch to an indexed loop and write back into the array, but that would change the caller's input, and the copy keeps the caller's array untouched. Everything after the replacement must read the copy, so the written value and any reported result reflect the substitute. Non-null values should behave as before. The file also needs the ProviderViews namespace imported, probably for types such as SourceFile. A test should write a custom property with a null value and check that the package receives the substitute. It should also check that the caller's array is unchanged and that a null on another property kind is still rejected.